When a device has no storage card, the default queue folder comes from the folder of the executing assembly. A backslash is put in front of that path, and since the path already starts with one, the result has a double leading backslash. The default should be the assembly's folder path unchanged.

The property first looks for storage cards with DirectoryHelper.GetStorageCardNames(). If it finds any, the QueueFolder default is a backslash followed by the first card name, which is right because card names come back without one. Otherwise it takes Path.GetDirectoryName of the executing assembly's CodeBase and runs it through the same "\{0}" format. That path already begins with a backslash, so the default becomes a path with two leading backslashes. The existing comment there even points this out.

The fix is to pass the GetDirectoryName result straight to GetSettingValue as the default and leave the storage-card branch alone. I'm not adding a trim-and-prefix normaliser, because the prefix is the only thing that is wrong. A configured QueueFolder still takes priority, as before. A test should check that, with no storage cards and no setting, the default equals the assembly directory exactly, with a single leading backslash. Whether that branch can be driven from a test still needs a look.